The browse-selection form and the query form each build an input set from a condition table, call the server, and show the server's exception message on failure. Each does this with its own copy of the same code. It should live in one shared place, so that a change to how refusals are reported happens once.

Right now the browse-selection method copies BrowseRowQueryCondition into a new DataSet and calls CommonFunction.ServerOperation with ServerSelectOperationObjectCode. On failure it pops a MessageWindow with the first row's Message from the "Exception" table. QueryOperation in the related form does exactly the same thing with QueryCondition and ServerQueryOperationObjectCode. The only differences are the object code and the condition table, so I'll lift the pair into a protected ConditionOperation(ObjectCode, Condition, out Result) next to QueryOperation. It returns true on success. On refusal it shows the message and returns false.

This form then calls ConditionOperation with its select code and condition. On success it keeps its current behaviour: rename Result.Tables[0] to GridName, store SelectData, close. The else branch goes away because the helper now shows the message.

For this to compile, this form must be able to reach ConditionOperation, probably by deriving from the query form's class. I still need to check that.

A test should pin down:
- Success still closes the form with the renamed table.
- A refusal shows the same message once.
- A refusal leaves the form open.